Identifiers across the codebase are misspelled (for example "conrtol", "recieve", "pixcels", "realease"), or have names that don't say what they do. That makes the code harder to read and search. They should be spelled correctly and named clearly, with behaviour left exactly as it is.

In this file, each dynamically built sample label `lb` takes its font and alignment from the `conrtol_sample` control. Its Click is wired to `conrtol_sample_Click`, which, if `sampleClick` is not null, casts the sender to a Control and passes the click on. One fault is the misspelled handler name. I rename it to `control_sample_Click` and update the `new EventHandler(...)` subscription with it, so the wiring stays the same.

I leave the `conrtol_sample` field itself as it is for now. It is a form control, probably declared in designer code, and renaming it would touch more than the handler. That can be done separately. I still need to search the project, including any designer file, for other references to the old handler name, or the build breaks. A test should check that the project compiles and that clicking a generated sample label still raises `sampleClick`, the same as before.